The face-based surface model class writes the wrong entity keyword. It claims to be IFCFACETEDBREP, so any model that carries one of these surface models is exported as a faceted brep. Other tools then read it as a different entity with a different meaning. It should write IFCFACEBASEDSURFACEMODEL.

The class also sits in the global namespace under a name that drops the usual Ifc prefix, unlike the other IFC entity classes. It should live in DALSALIO.IFC with an Ifc-prefixed name, matching the neighbouring entity types being tidied in the same way.

The class describes a surface model built from one or more connected face sets, each stored as an entity id in mOuter. It has several constructors: a default one, a copy constructor, one that turns a Mesh into a single IfcConnectedFaceSet, one that takes a list of face sets and one that takes a single face set. It also has the usual static Parse and ParseFields pair, which reads the representation-item fields and then converts the next field into the integer list. Its static FaceBasedKeyWord, which presumably backs the KeyWord override, is set to "IFCFACETEDBREP". That keyword belongs to a different IFC entity. A face-based surface model therefore goes out under a brep header, and any keyword-driven lookup could confuse it with the real faceted brep class. The fix is to set it to "IFCFACEBASEDSURFACEMODEL".

The second problem is placement and naming. FaceBasedSurfaceModel is declared at file scope with no namespace, even though the entity hierarchy it belongs to uses the DALSALIO.IFC namespace. The related entity types in this area are moving to Ifc-prefixed names inside that namespace, for example IfcBuildingElementPartType, IfcDiscreteAccessoryType, IfcMappedItem and IfcCartesianTransformationOperator3D. I want this class to follow the same convention, so I am renaming it IfcFaceBasedSurfaceModel and wrapping the whole file in namespace DALSALIO.IFC. I could keep the old name and fix only the keyword. That would leave it the odd one out, though, and the other entity classes are being renamed together, so doing this one now avoids a second pass.

The rename reaches every place the type appears in this file: the default constructor, both constructors that take face sets, the mesh constructor, the copy constructor's name and parameter, ParseFields' first parameter, and Parse's return type and local. The constructor bodies and parsing logic stay the same. The list constructor still reads csLoop[0].StpMdl, so an empty list still fails in the base call. The single-set constructor still dereferences csLoop.StpMdl before its own null check, as the existing comment notes. I am not changing either behaviour here. The namespace wrapper needs a closing brace at the end of the file, placed after the class's own closing brace.

Outside this file, anything that names FaceBasedSurfaceModel needs updating to the new name, and probably so does any code that builds or parses these models. Any keyword-to-parser table also needs a look, because it probably maps the surface-model keyword, and may have been matching the wrong string or clashing with the faceted brep entry. Because the class is internal, the rename is limited to this assembly. Moving it into DALSALIO.IFC may let some files drop a qualifier, but files outside that namespace that used the global name will need a using directive.

For tests, I would check that KeyWord returns "IFCFACEBASEDSURFACEMODEL" and no longer "IFCFACETEDBREP". I would check that Parse on a field string fills mOuter with the expected ids. I would check that the copy constructor produces an independent mOuter list. Finally, a round trip that writes a mesh-based surface model and reads it back should yield the surface-model type, not a brep.